In the shader editor, opening a file that fails to load as a material document shows an error but leaves the editor's graphs blank, while the previous document is still the editor's document. A failed open should leave the current document fully visible and editable.

Right now OpenDocument calls graphBinder.ClearAll() first and only then tries MaterialDocument.Load(id). Both caught exception types show the same message and return early, so Document is never replaced. That is fine, but the graphs were already emptied. The editor is left holding the old document with nothing drawn for it, and there is no way back short of reopening the file. The fix is to wait until the load succeeds and clear just before SetDocument. I could instead re-bind the old document inside the catch blocks. That would mean two places to keep in sync and a rebuild for nothing, so moving the clear is simpler. The comment above the try needs rewording to match.

The test should start from an opened document, then open a resource that holds a MaterialInstance rather than a class. It should check three things. The error box appears. editor.Document is still the same instance. The private graphBinder's graph still contains an element tagged with the document's PSIn node.